The live test suite has no end-to-end check that a hungry farm animal actually grazes. A sheep is specified to graze grass and be fed by it, and grass is specified to turn into dirt when grazed, but nothing on a running server shows that after a night a sheep gets hungry, eats the grass under it, leaves dirt behind and ends up fed again. I want a live test that demonstrates this whole sequence. It should also survive being run again on the same server, so that repeated runs do not interfere with each other.

The live tests in this class already drive a real client, placing tiles with Place, issuing commands and polling state with Until and Expect. Helpers from AnimalToolTests, AnimalTests and VillagerTests let me view the scene, find animals by specification code, read stats like hunger, wake the client after a time skip and wait on a condition. Grazing, meaning grazes/eatsGrass on the sheep and grazable/turnsInto on grass, is not covered by any of them. So the job is a new LiveFact that composes these helpers rather than adding production code.

The hard part is confining the sheep. A farm animal steps up one block, and its crate lifts it out of a lower pen, so I build clay walls three blocks above the floor on every side and roof it. A roof tile needs a neighbour to attach to. I therefore raise the east wall at dx 6 one block higher, to four, and place the roof at floor + (0,4,0) with the aim set against that taller wall. The roof clay comes from /spawntile, and I wait until the slot empties to know it was placed. Because entities persist on the server, a second run would collide with the first pen. I count the sheep that already exist and shift dz by four tiles per sheep. I also capture the entity ids from before the crate, so that Single picks out the new sheep.

Timing needs care. FarmAnimalEntityLogic.Update probably records the first day only once it runs, and if I advance time before then, the night may not count. So I wait for prevDay >= 0 before calling /advanceTime 24. I assert that hunger starts at 1, then wake the client and wait for hunger 2. Only after that does it make sense to expect the grass under it to become Dirt, with a 180 timeout, and then hunger to fall back to 1.

The test should pin down three things: the night makes the sheep hungry, the floor tile turns from grass to dirt, and hunger drops after grazing. Stays() at the end checks that the scene is stable, and most likely also that the sheep remains in the pen.